Two gaps on the permission-management pages. Pressing "设置项目" (save project) with no users picked does not stop with the usual "请选择操作对象!" prompt that the other save buttons give. The online-users page writes each user's real name into the HTML as raw text, so a name such as "在&线" is not shown correctly. Both pages should handle these cases: prompt on an empty selection, and encode the names.

The save handlers in the permit page take their target users from the `ToIDS` field. The project button probably goes ahead even when `ToIDS` is empty, instead of showing the "请选择操作对象!" alert. It should get the same empty check the other actions have, and return before touching `oaptUserPermit`. The online list on `/PermitManage/Online.aspx` joins true names with commas and writes them straight into the page. I want each name HTML-encoded as it is written out, not cleaned when it is stored, so that a user's stored name stays exactly as entered. This matches the encoding work going on across the other pages.

For tests, I extend the existing position-permission test. After the valid saves, I post `ButtonSaveProject` with an empty `ToIDS` and expect the alert in the response. In the online test, I log in a second member named "在&线" and expect "在&amp;线" among the listed names. The existing check that the count equals the number of names must still hold with that extra user, so encoding must not change how the list splits or how the count is worked out.